The system-log calls in the data-exchange and test-kernel service code still use the old names for operation type and debug level. The shared logging enums now use a read-style name for lookups and an upper-case error level, so these calls no longer line up with them and probably fail to build. Every catch block in this service should log with the current names, keeping the same meaning: lookups are recorded as reads and failures as errors. Nothing else about logging or error handling should change, and the same cleanup is needed across the other services.

Every catch block in this service follows one pattern. It writes an entry through _repositoryManager.SystemLogRepository.AddAsync, passing a subsystem (DataExchange or TestKernelSE), an operation type, a debug level, a Russian description, the exception and sometimes userName, and then uses a bare throw so the caller gets the original exception with its stack. The query methods pass OperationType.Select. The method that removes test tasks from a module passes OperationType.Delete. All of them pass DebugLevel.Error. The log calls are the only thing that needs to change.

The cause is outside this file. The logging enums have probably been renamed: the lookup member is now Read and the error level is now ERROR. The other services use the same call pattern and need the same edits, including one that also goes from Modification to Update. I still need to confirm the exact member names in the enum definitions. I also want to check whether the members were renamed in place with the same numeric values. If they were not, and the stored log rows hold integers, old entries could be read back under a different label, and that would need a separate look.

I could add obsolete aliases to the enums so the old names keep compiling. I prefer updating every call site to the new names directly. Aliases would leave two spellings for one concept, and the point of the rename is a single vocabulary. Since the same call shape repeats across many services, a mechanical rename keeps each edit small and easy to review. I will not touch the messages, the subsystem values, the userName argument or the rethrow. The existing comment about validation errors also being logged and rethrown with the original stack still holds, because control flow stays the same.

There are some edge cases to handle. OperationType.Delete keeps its name, so the module-exclusion handler only changes its debug level. Two methods in this file log the identical message about the integrated SUO subsection tree for a programId, and two others share the message about the course list. That duplication is already there and is outside the scope of this rename, so I leave it alone. Anything that filters the system log by operation name, such as reports or UI, probably needs checking so that it matches on the new names. After this file, I need to sweep the remaining services, including the testing, sequence and designer ones, for any leftover Select, Modification or Error usages until the solution builds cleanly.

A test should pin down the behaviour rather than the spelling. When a repository call throws inside one of these query methods, the system log should receive exactly one entry with the expected subsystem, operation type Read and level ERROR, and the same exception instance should propagate to the caller. A similar test on the module-exclusion path should confirm that Delete is still recorded. If the enums map to stored values, one more check should confirm that an entry written now reads back with the intended level and operation.